The read-only job list shows each job's progress as ticks, like the job screen does. Clicking one of those tick boxes can still toggle or mark the cell as changed. That makes the list look editable and confuses users. A click should leave the tick exactly as it is.

The test finds the inner DataGridView under the grid and locates the "订舱" column by its header. Today it only asserts that some row in that column holds true. That proves the ticks render, but it says nothing about what happens on a click. A DataGridViewCheckBoxCell toggles its editing value on content click, so a read-only list probably still flips or dirties the box. The fix belongs in the list's setup, for example marking the column or grid read-only or swallowing the content click. I still need to check where the checkbox columns are built in the other files.

The test should take the first ticked row and fire OnContentClick on that cell through Ui.Call, with matching column and row indices. It should then assert that the cell, seen as an IDataGridViewEditingCell, reports EditingCellValueChanged as false. That pins down that the click leaves the value alone without reaching for any private state.